There is no one place at this layer that starts a training and then switches to the training view. The training can be for the selected course or for a joined online race. Each caller has to decide for itself between these cases:
- studio or single user
- a fresh start or resuming a continuable training
- after a race rejoin, resuming the user's latest training

Callers also have to convert the start and target positions of distance courses. The training view should only appear when the controller really started, and a missing course selection should simply mean nothing starts.

Today this class can switch to the training view with NormalTrainingView and can stop a training. Starting one is left to callers. The training controller offers separate entry points:
- startSingleUserTraining and startMultiUserTraining
- continueTraining
- the online variants: startSingleUserOnlineTraining, startStudioOnlineTraining, continueSingleUserOnlineTraining and continueStudioOnlineTraining

All of them return a code to compare against START_SUCCESS. I want one method for course trainings and one for online races, so the branching lives in a single spot.

For the selected course, I read StartPosition and TargetPosition from TrainingSelectionControl. When the course is not time based, I divide each by 1000, but only if it is greater than -1. That way -1 keeps meaning "not set" and is not turned into a tiny distance. Studio mode wins over everything and goes to startMultiUserTraining with the studio users. A single user resumes only when the selected course both CanContinue and has a ContinuableTraining; otherwise it is a fresh single-user start. A null SelectedCourse or CourseObj returns false before the controller is touched. The method takes an operation mode, but the device keeps its current mode, because no lower layer accepts one. I will say that in the doc comment.

For online races, a rejoin in studio mode continues the studio training. A rejoin for a single user takes that user's trainings from the database and passes the one with the highest ID to continueSingleUserOnlineTraining. If the user has none, that is null, and how the controller handles it still needs a look. A rejoin without a CurrentUser falls through to a plain single-user online start. In both methods I switch the view only on START_SUCCESS. The course method returns a bool so the caller can react to a failure; the online one does not need to report one.

Tests should pin down:
- the metre-to-kilometre conversion applies only to distance courses and leaves -1 alone
- studio mode takes precedence over continuation
- continuation requires both flags
- a missing course returns false
- the view changes only on a successful start

Callers that start trainings themselves probably need to move to these methods.